An Engine can run a script on a worker thread (through AsyncInterpret), but once that run has started there is no way for the caller to stop it. A script that loops forever or runs too long keeps its thread going. The only way out is to kill the whole process. I want a simple stop call on Engine that ends the running worker thread. If nothing is running, the call should do nothing. Separately, Engine has to build again: the scope, block, value and base types it uses now go by different names in the rest of the runtime.

Right now Engine holds a block, a scope, a worker thread and a log writer. Interpret calls the scope's OnInterpret and evaluates the block against the scope. If the result is null it is replaced with an Undefined value, and the result's text goes to logWriter_ when there is one. GetResult runs Interpret and returns that result. AsyncInterpret puts the work on thread_. Once that thread is started, nothing in Engine lets a caller end it. KillScopes deals with the scopes and probably not with the thread itself.

There is also a compile problem. The scope class is now z_ce_z in namespace z_g_z, and it derives from z_as_z instead of ExecutionEngineExceptionRecovery. It is reached through methods such as z_la_z rather than GetChildRuntimeScope. Engine still refers to Block, RuntimeScope, Types.Value, Types.Undefined and Evaluate, so those names no longer resolve. The new names are unclear, but Engine has to use them. That means the base z_g_z.z_as_z, the block z_g_z.z_bx_z, the value z_bw_z.z_cb_z, undefined z_bw_z.z_cl_z, and z_cu_z for evaluation. The static event wiring, the flags, the raise method and the timeout value in the static handlers also change names to match the base class. Their logic stays as it is; only the names they refer to change.

For stopping, I will add a public Abort method. It checks that thread_ is non-null and IsAlive, then calls thread_.Abort(). I considered a cooperative cancel flag, checked between statements, but that would mean changing the evaluation path of every statement and loop in the other files. A script stuck inside a single long library call would still not stop. The class already ends its timer thread with Engine.timer.Abort(), so aborting the worker thread keeps to the same pattern and stays inside this file.

The edge cases:
- If Abort is called before AsyncInterpret, or on an engine only used through GetResult, thread_ is null and the call does nothing.
- If the run has already finished, IsAlive is false and again nothing happens.
- The run can end between the IsAlive check and the Abort call. That window is small, and I need to confirm that aborting a thread that has just finished is harmless on the runtime we target.
- When the abort lands, the interrupted code sees a ThreadAbortException. Whether the base class's exception handling catches and reports it, or lets it end the thread quietly, still needs a look. So does what it leaves in the scope.
- Thread.Abort throws PlatformNotSupportedException on newer .NET runtimes. The test project uses xUnit, so I need to check which framework it builds for.

Beyond Engine, callers that hold an engine from EvalOnNewThread may want to expose the stop, but that belongs with the Runtime wrapper. In this file, the only other updates are the renamed references and the new method. Its doc comment should say that it stops the thread AsyncInterpret started, and only if that thread is still running.

Tests should pin down four things:
- Abort on an engine that was never started returns without error.
- Abort on an engine whose asynchronous run has already completed leaves the written result alone.
- Abort during a script that would otherwise loop without end stops the thread within a short wait, and no result line is written.
- The existing behaviour still holds: a run on a new thread writes "ab" to the writer, and a run on the current thread returns the last value, "14".